Our tests trigger clickable objects by calling SendMessage("OnMouseDown") directly on them. That skips everything that makes a real click work: whether the object has a collider, whether something in front blocks it, and where the cursor actually points. An object missing its collider still "clicks" in tests, so they pass while the game would not respond. Tests should click the way a player does, through the cursor, so that a misplaced or collider-less pickup, door, switch or button fails the test.

The weapon tests currently fire OnMouseDown straight at the target. In the pickup test, "Gun" and "Key" get an AudioSource but no collider, and both are created at the origin by Scene.Obj. In the weapon-manager test the "Crate" Pickup has no collider either. A click that goes through the cursor cannot hit any of these, so the tests only pass because SendMessage skips hit detection entirely.

I'll switch these calls to Scene.Click, which I expect to aim the mouse at the object and let the host raycast and deliver OnMouseDown, and I'll give each clickable a BoxCollider. Gun and Key both sit at the origin with nothing between them, and I don't want one click to land on the other, so I'll place them apart at (3,0,0) and (-3,0,0). I add the AudioSource and the collider in one loop since both objects need the same setup. The crate keeps its default spot but needs its collider added on its gameObject, because Pickup is a component and Scene.Click takes the GameObject. I could keep SendMessage and only add a check that a collider exists, but that still wouldn't catch something blocking the click or the cursor pointing the wrong way.

Other test files need the same treatment: doors, switches, the flare, audio buttons and the menu loader all need colliders and Scene.Click. The flare test used to step 0.025s before clicking, so Scene.Click should take a frame delta. Real raycasts also mean physics now runs in more tests, so loot and projectile asserts elsewhere probably need another look. The assertions that matter here stay the same: after the clicks and 0.6 seconds, inventory.gun1 and key1 are set and both pickups are destroyed, and after the crate click the last inventory entry is "Launcher", with no host errors in either test.